When a hero is reborn (转生) or changes class (转职), they come back with a name freshly drawn from the name table and lose the one they had. They should keep their name. Players identify their heroes by name, and an advancement step should not rename anyone.

The rebirth test in SkillsTests raises the hero to level 5000 and clicks 转生按钮 on the panel. It then checks that the old character is gone and that the new one is a 战士 with level 1, 转生次数 1 and 品质 one higher, whose basic attack is 战士_普攻1. It never checks Cname. That matters because the replacement character probably gets a name drawn from the name table, just as a newly drawn hero does. The same gap probably exists on the class-change path, where the new portrait is chosen.

To pin this down, I give the hero a name that is not in the table, "阿尔", and assert that the reborn character still carries it. If the name came from the table, the test could pass by chance. The fix itself likely belongs where rebirth and class change build the new character: copy Cname from the old one instead of drawing a new name. That code still needs a look. A matching flow test covers class change to 狂战士 without keeping the original portrait.